Tank and booster upgrades in the progress manager are two copies of the same logic: starting an upgrade, counting it down, finishing it early, the speed-up price in crystals and the level change with its event. Gold and crystals repeat the same add-notify-save code too, and the class is padded with regions and comments that restate the code. A fix to one copy is easy to miss in the other. I want the two kinds of upgrade to share one path, so they stay consistent, with the public methods, events and saved data behaving as they do today.

Right now `ProgressManager` keeps parallel code for tanks and boosters. `Advance` has two nearly identical loops that subtract the elapsed seconds from `UpgradeTimeLeft` and raise the level when it reaches zero. `LevelUpTank`/`BoosterLevelUp`, `StartUpgradeTank`/`StartUpgradeBooster`, `GetTankTimeLeft`/`GetBoosterTimeLeft` and the two speed-up cost methods match line for line apart from how they find the item and which running upgrade blocks a start, and `ChangeTankLevel`/`ChangeBoosterLevel` differ only in which event they raise. `AddGold` and `AddCrystals` are also the same body over different fields and events.

The root cause is that `TankData` and `BoosterData` each declare their own `Level` and `UpgradeTimeLeft`, so no code can treat them as one thing. I will move those two fields into a shared serializable base class that both derive from. Then a small set of private helpers can work on that base: one tells whether an upgrade is running, one gives the time left (never below zero), one gives the speed-up cost, one starts an upgrade (zero or less seconds levels up at once), one counts an upgrade down or ends it when asked, and one sets the level. The level setter picks `OnChangeTankLevel` or `OnChangeBoosterLevel` by checking whether the item is a `TankData`. I prefer this to a shared interface or to passing the event in from outside, because the fields then live in one place and every caller keeps its current signature. For the currencies, one private helper takes the `ObscuredInt` field by `ref`, which works because `Gold` and `Crystals` are fields.

I need to watch the rules the copies enforce now. A tank upgrade is refused while any tank is upgrading, but a booster upgrade is refused only while that same booster is upgrading. Finishing early does nothing when no upgrade runs. The speed-up cost rounds a started minute up to a whole crystal. Null tanks and missing boosters return 0 and false, and the null `UnlockedTanks` case in `Advance` must still do nothing. I will also tidy some code without changing what it does: the null reward list in `AddExperience`, the early returns in `GetPriceInCrystals` and `ConvertToCrystals`, and the region markers and comments.

Two small cleanups need a check first. `RemoveCurrency` sends Energy to `RemoveEnergy` on its own branch. I can remove that branch only if `AddCurrency` already sends Energy to `AddEnergy`, which I still need to confirm. New saves set `SelectedTank = 0` explicitly, and that line can go only if `ProgressData` already defaults it to 0.

Other files have to change too. `BoosterData` and `TankData` drop their own fields and derive from the base. The base must be `[Serializable]` with the same field names, so old saves still load their levels and timers. Anything outside this class that reads `Level` or `UpgradeTimeLeft` should still compile through inheritance, but that is worth checking. Nearby classes get the same kind of tidy-up at the same time.

A test should check these things. Advancing time through a tank upgrade raises `OnChangeTankLevel` once, and advancing through a booster upgrade raises only `OnChangeBoosterLevel`. Starting with zero seconds levels up at once. A second tank upgrade is refused while one runs. `LevelUpTank` and `BoosterLevelUp` do nothing on idle items. Speed-up cost for 61 seconds left is 2 crystals. `AddGold` and `AddCrystals` still raise their events with the new total. Removing energy through `RemoveCurrency` still keeps energy within 0 and the maximum. A save written before the change still loads its levels and timers.